Several internal constants in the shared constants class of the People Directory code carry misspelled names: the default view name, the character a view name may not contain, and the four property-list column names. Every caller and the tests repeat those typos, so the misspellings spread and make the code harder to search and read. The names should be spelled correctly everywhere they are used. The string values stored in SharePoint must not change.

Today the constants class defines `DeraultViewName`, `InvaildChar` and four `ManagePropertiesListCoulmn_*` names for PropertyName, DisplayName, IsMultiValued and CanBeDeleted. Their values are "Default View", "'" and the plain column names. Callers use them in several places. The data layer builds the manage-properties items and the delete query from them. The property parser reads items with them. The view-list code uses them to build the default view row and to swap the apostrophe for `ReplacingChar`. The tests assert against them too. The names are only typos. Nothing is broken at runtime, but the misspellings are contagious.

I am renaming the identifiers and leaving every string value exactly as it is. Those values are the real list column names and view names in existing sites, so changing them would break data that is already stored. I also want to fix the `<see cref>` in the `ReplacingChar` doc comment, because it points at the old character constant. All the constants are internal, but the tests reference them, so I update the tests in the same pass. A similar misspelling in the utilities, `GetListTemplte`, sits next to these and is worth fixing at the same time, together with its callers. I should search the whole solution for each old name before building. The existing tests that compare the default view name and the property-name values are not enough to confirm the behaviour is unchanged, because they compare against the constants themselves. A successful build confirms that no reference was missed.